The curve length helper comes out too short: the final stretch of the quadratic Bezier is left out, most visibly when the step doesn't divide 1 evenly. The list shuffle is also biased and never leaves an element in its original slot. Lengths should cover the whole curve and shuffles should be uniform.

In Bezier2Length the loop sums chords from t to t + step only while t <= 1f - step. Float accumulation of step means t usually stops short, and a step that doesn't divide 1 leaves a tail. Either way, the segment from the last t up to 1 is never added. I'll hoist t out of the loop and add one final chord from Bezier2 at t to Bezier2 at 1f. If t already lands at 1, that chord is about zero and harmless. If step exceeds 1, the loop never runs and the result becomes the straight chord, which is reasonable. A test on a degenerate straight curve (control on the line) should match Vector3.Distance(start, end) closely for several step values.

The shuffle calls Random.Range(0, count). The int overload excludes the upper bound, so index never equals count. That is Sattolo's cycle, not Fisher–Yates: an element can never stay put and many permutations are impossible. Widening the bound to count + 1 gives the standard algorithm. A test should check that a two-element list sometimes stays unchanged, and that over many runs all permutations of a small list appear roughly equally.